The relay and reset command editors are declared with the opaque Zaltetra.Config types ad and ae. Across the project these single-letter editor types are being retired in favour of descriptive names. This file has to follow the new names so it stays consistent and still builds.

Right now the relay command is given a Zaltetra.Config.ae editor and the reset command a Zaltetra.Config.ad editor. Both are used only as lists of choices. The relay editor maps caption 8106 to 0 and 8105 to 1. The reset editor maps both 20043 and 20039 to 1. Other files already switch from aa to ListEditor for this same AddItem(caption, value) pattern. If these two remain on the old names, they are probably the last references to those types.

I'll declare and construct both as Zaltetra.Config.ListEditor and leave the AddItem calls and command IDs as they are. I won't keep two separate list types, because both classes have the same role. One assumption needs a look: that ListEditor.AddItem takes (int, long) the way ad and ae did. The check that matters is that the relay and reset commands still offer the same captions with the same values after the change.